This code no longer builds against the updated framework and business libraries. Three calls here no longer fit the new signatures: the background-process call for depreciation, the cached-ID lookup for companies, and the control lookup for the cases tree grid. They need adapting so everything compiles again and behaves as before: depreciation still runs cancellably, and the company mismatch check still runs.

Today the depreciation action calls ExecuteAsBackgroundProcess with only a BackgroundProcessSettings object and no type argument. The company guard passes Constants.Organization.Objects.Company.Guid to Portal.Cache.GetCachedIDs. OnLayout fetches the grid through Host.Control<TreeGrid>("TGCases"). The upgraded libraries probably changed all three. ExecuteAsBackgroundProcess seems to want an explicit generic argument, and IInteractive fits a process that keeps a window open only on error or exception. The cache now looks like it is keyed by business object Id. The host seems to expose controls through an indexer that I cast. Related files move the same way: constants become fully qualified, ItemPermission.Read replaces Permissions.Entity.Read, and GetIdentifierSqlWhere gets renamed parameters. So I follow the library's own new forms and add no wrappers.

The cache key matters most. If a Guid-shaped value still matched an overload, the lookup could probably return nothing. Then Count() <= 1 would always skip the mismatch query without any error. The cast on Host["TGCases"] may behave differently from Control<T> when the control is missing or of another type, so I should check that. Tests should confirm that the check still runs with more than one company, that OnNewCases is still wired, and that depreciation still starts and can be cancelled.